The camera script has the same wordy style that is being cleaned out of the touch pads and the manager. Many locals are declared on one line and assigned on the next: the rotation amounts, the pitch angle and its sign, the clamped amount, the visibility flag and the lighter strike count. The input getter also casts a value that is already a `Vector2`. This makes the pitch-clamping and lighter code harder to read and review than it should be. The camera code should read in the same compact style with exactly the same behaviour: same rotation, same clamping, same randomness.

Right now the camera's rotation routine scales the drag range by screen width and field of view. It declares `rotateamountX`, `rotateamountY`, `rotateAngle`, `forward`, `clampPos`, `y`, `ySign` and `clampedAmountY` as bare locals and only assigns each one on the following line. `IsLooking` does the same with `isVisible`. The lighter coroutine does it with `tryCount`, and the comment about `Random.Range` excluding the top value sits between that declaration and its assignment. None of these split declarations change behaviour; they only double the line count in the densest part of the camera logic. It is the same noise the pads and the manager are losing: the block-per-field `pixelInset` scaling, `!(fingerId == -1)` and the `? true : false`.

My plan is to fold each declaration into its initialiser and keep the types explicit. `float`, `int` and `Vector3` are kept rather than switched to `var`. The reason is that `rotateAngle` and `ySign` are ints that later mix with floats, and keeping the type written out avoids any doubt about integer versus float arithmetic in the clamp. The comments stay attached to the lines they explain. The pitch comment should sit directly above the `Vector3.Angle` line, and the strike-count comment above the `Random.Range(1, 5)` line.

In `GetInput` the ternary casts both branches to `Vector2`. `g.rpad.touch.position` is a `Vector2`, so that cast does nothing. `Input.mousePosition` is a `Vector3`, so its cast must stay to give the ternary one type. If I dropped both casts, the compiler could convert either way and the expression would be ambiguous. This matches the pads, where `Latch` now lets the `Vector3` argument convert to `Vector2` implicitly.

Nothing should behave differently afterwards, so a test should pin down the existing results. Feed the rotation routine a large positive and a large negative Y input with the camera near its pitch limit of 89. The pitch must stop at the same angle as before, and `ySign` must come out -1 when `forward.y` is at or below the flattened vector's y. `IsLooking` should keep returning the same result for an off-screen target inside and outside 30 degrees. The lighter should still strike between one and four times. Other callers of `GetInput` probably need no change, since its return type stays `Vector2`.